When a bundle fetched on demand after startup fails to download, asking for it again by name hands back the same failed object, so the bundle can never be retried in that session. A later request for that bundle name should start a fresh attempt that can succeed once the content is available, and it should deliver the asset through the ready callback.

As I understand it, PostBundleDownloader.CreateInstance keeps one instance per bundle name and returns it on later calls. Once an instance ends in PostBundleState.DownloadAborted, it probably stays cached in that state, so PrepareBundle on it never gets the bundle. I plan to have CreateInstance detect an aborted instance and replace it with a new one. I prefer this to resetting the old object's state because handlers already attached to the failed attempt should not fire for the retry, and callers can tell the two attempts apart. Instances that are in progress or ready should still be shared, though I still need to confirm the exact state checks.

The test runs against an Android world whose "pics" bundle is deleted from the served content. It starts the app, prepares the bundle, and waits up to 300 frames for DownloadAborted. It then serves the bundle and checks that the next CreateInstance returns a different object. That new object must raise onReady and load "hello" with the text "hi". Separately, the installer's completion subscription is being tied to the manager's lifetime. This way a wait left over from an older run cannot advance the queue after a restart, and the world's StartApp in the VersionCheckTests restart test depends on restarts behaving that way.